In the client's background ping and settings-sync loops, the local variables holding what the server returns are named as if they were outgoing requests (`pingRequest`, `getSettingsRequest`). They actually hold the server's replies: the next ping interval, offline flags, update and revision instructions, and log or database requests. The naming misleads anyone reading or debugging this code about which way the data flows. The variables should be named for what they hold, the results of the ping and settings calls. Nothing else should change: same calls, same conditions, same side effects.

The ping loop calls `SyncClient.Ping` with the client id, version, revision and the `Offline` flag, and stores what comes back in `pingRequest`. It then reads that object's `LastPingTime`, `NextTimePing`, `Result`, `KeepOffline`, `UpdateRequired`, `UpdateRevision` and `TenantRevision` to decide the offline interval, whether to stay offline, and whether to start a client or BeltaroPOS update. The settings loop does the same with `SyncClient.GetSettings`, storing the reply in `getSettingsRequest`. It copies fields such as `EcommerceType`, `SendLog`, `SyncInterval`, `UploadInterval`, `LastPingTime`, `UploadInventory` and `OfflineClient` into the stored client info, and acts on flags like `UpdateShared`, `ResetInventory`, `CleanOfflineData` and the two requested-by user names.

In both places the object is the server's answer. Calling it a request makes it read as something the client is building and about to send. That is especially confusing here, because some of its own fields really are requests from the server (`RequestLogUserName`, `RequestDatabaseUserName`). It is also confusing because the settings loop makes a further outbound call, `SyncClient.EndUpdateShared`, right next to these reads.

I want the fix to be a rename of the two locals only: `pingRequest` becomes `pingResult`, and `getSettingsRequest` becomes `settingsResult`. I considered renaming the response types or the `SyncClient` methods instead. But those names probably live in shared contracts used elsewhere, and changing them would spread the change well beyond this file for a purely readability gain. Choosing "Result" over "Response" fits the existing `Result` property the ping loop already checks, and keeps the names short. I drop the "get" prefix on the settings one because it describes the call, not the value.

The main thing to protect is that behaviour stays identical. Every expression keeps its exact form. The ping block keeps its `== null` checks and its null-conditional accesses, such as `?.Result == true` and `?.UpdateRequired == true`. The ternary that falls back to `fastInterval` when the reply is missing or `NextTimePing <= 0` stays as it is. The settings block keeps dereferencing its result directly, just as before. I also need to keep the separately captured local `offline` distinct from the `Offline` property in the settings loop. Both still appear in the conditions, and a careless edit could swap one for the other.

Every use of the two names within their scopes has to change together, including those inside the `using` block and the `clientInfo != null` branch. A missed one will fail to compile, so the compiler catches omissions. I should still search the file for any leftover mention of the old names, for example in log messages or comments near the `catch` blocks, and probably also check whether other sync loops in the class use the same "Request" naming for replies. If they do, it would be worth aligning them, though that is a separate decision.

For verification, a clean build is the main check. Beyond that, a test, if the loops can be driven with a stubbed `SyncClient`, should pin down the observable behaviour. A missing ping reply should yield the fast interval. A positive `NextTimePing` should be used as the interval. `KeepOffline` should only be applied when `Result` is true. A settings reply should write its fields to the client info only when not offline, while `OfflineClient` is written regardless.